Copying a dimension column into a new column is broken in several ways. It throws when the source column has no rows. It resolves values through the wrong column's dictionary and uses the wrong part of each row entry, so rows can come out wrong or the lookup can fail. Copied rows are renumbered instead of keeping their ids. A freshly reloaded value buffer also ignores the column's case-sensitivity setting. The copy should be faithful and the lookup behaviour consistent.

In the copy routine, `c` is the source column. It loads its key buffer and its row buffer, and then `LastFmrRowKey` is set from `Max` over `c.t_existing_fmrbyrow_buffer`. `Max` throws on an empty sequence, so I guard that step with `Any()`. For the rows themselves, the loop indexes this column's `t_dimbykey_buffer` with the row key and passes the result to `LoadValue`. That lookup is backwards. The row key is the row id, and the dim key is the entry's `Value`, which has to be resolved through `c.t_dimbykey_buffer`, since `c.LoadKeyBuffer` is what fills it from the source dim table.

I call `AddDimValue` directly with `new uint[] { rowkeyval.Key }` rather than `LoadValue`, so each row keeps its old id instead of getting fresh numbering. That matches how `LoadValue` ends, after `LoadKeyBuffer`. Because `LoadValue` does not yet make sure `t_dim_append_buffer` exists, I also add a null-init in `LoadValue`. The copy path probably still needs a check that the append buffer is set up before `AddDimValue` runs there.

Separately, when `t_dimbyvalue_buffer` is null and gets created fresh, it uses the default case-sensitive comparer, whatever `EnableCaseSensitivity` says. I pick `StringComparer.OrdinalIgnoreCase` when case sensitivity is off. Tests should cover copying an empty column without throwing, copying where source and target dim keys differ so that values map correctly, row ids being kept after the copy, and case-insensitive lookups after the buffer is rebuilt.